Some enum codes do not match the values that stored records and partner code probably expect. "No approval" should mean the same as none (0). Approved should be 1 and pending 2. Goods should be 0 and composition-based items 3. Otherwise saved records read back with the wrong meaning.

Right now the approval-type enum gives NoApproval its own code, 2, apart from NONE at 0. AbApprovalStatus has Pending at 1 and Approved at 2. AbItemMode puts CompositionBasedItem at 0 and Goods at 3. Anything that stores or exchanges these as integers therefore reads them with the wrong meaning. That is probably database columns, SQL that compares codes, or clients. I am fixing the numbers in the enums themselves instead of adding mapping code at each cast, because every (int) cast already relies on them. I am making NoApproval an alias of NONE rather than deleting it, so existing callers still compile.

There are side effects. Any switch that lists both NONE and NoApproval as cases now has a duplicate label and will not compile, so those switches need a look. ToString on the value 0 may come out as either name, so code that matches names needs checking too. default(AbItemMode) becomes Goods, which changes the default for newly created items. Any data already saved under the old codes needs a look, and probably a migration. Tests should pin the integer value of each of these members, and check that a stored 1 reads back as Approved and a stored 0 as Goods.